Code that draws text passes alignment and wrapping flags under names that TextFormatFlags does not have, such as Center, VCenter, Middle, WordWrap, EndEllipsis, NoClip and RightBottom, so it does not compile. Those names should work and mean the same as the existing flags. A NoPadding option is also wanted.

TextFormatFlags is a [Flags] enum of single-bit values, ending with Bottom at 0x40, HorizontalCenter at 0x80 and VerticalCenter at 0x100. Callers spell the same options differently, so their code fails to build. I could rename the callers' uses, but there are many spellings spread around, and the rest of the code probably prefers its own names. Instead I'll add the names as enum members that equal the existing members, not new bits. That keeps the single-bit model: Center | Middle comes out the same as HorizontalCenter | VerticalCenter, and whatever reads the flags needs no change. RightBottom is the one combined value. I'll update the summary to say the enum also holds other names.

NoPadding is a genuinely new option, so it gets the next bit, 0x200. I still need to check that nothing already uses 0x200, and that the text drawing code actually reads the new flag. Because aliases share values, ToString and debugger display may show either name, which is harmless. A test should pin that each alias equals its target, that combinations of aliases match combinations of the originals, and that NoPadding overlaps no other member.